The selection criteria that callers give for lock and write operations are never sent to the reader. The select parameter reaches the RRP protocol layer, but the lock and write commands go out with their select bytes zeroed. Any tag in the field can end up locked or written, not only the tag the caller chose. Lock and write should target the selected tag the same way reads do. Separately, when single-scan or read operations fail, OnTagDataReceived still fires with data from a message that never came back. Failed operations should raise no tag data event.

In the RRP protocol class, the lock path builds a filter from param.SelectTagParameter, but the LockTagParameter it passes to MsgLockTag carries only the password, memory and lock type. The write path is similar: it copies the password, bank and pointer into a fresh WriteTagParameter but not the select. Both message builders step over 5 zero bytes where the select belongs, so the reader gets an empty select and acts on whatever tag answers. I'll pass SelectTagParameter through in both places. The builders then need to write the select in the MsgReadTag layout: bank, two-byte pointer, a zero byte, bit length, then the mask bytes from index 4 on. The body length grows by select.Length - 4. With a null select they keep the old 5 zero bytes, so callers who select nothing see the same bytes as now.

The second problem is in the event handlers. After Send or the gate call, several branches check only OnTagDataReceived != null. When ret is false they still build RxdTagData from a ReceivedMessage that is probably unpopulated. In the single-scan branch, param.TID.Length can then throw on a null TID. I'll make each of those branches also require ret, and in the scan branch also check param.TID for null before the maxLength truncation. The same guard belongs in the gate single-inventory branch in the reader class. I'll check the remaining OnTagDataReceived sites that aren't on my list for the same pattern.

Tests should pin down the exact body bytes of the lock and write messages with a select: the inserted zero byte sits after the pointer, and the mask follows the bit length. They should also cover a null select producing five zeros and the unchanged length. Finally, a failed Send should raise no OnTagDataReceived, and a successful scan with a null TID shouldn't throw.